The application-data-directory setting on the preferences page only works with Windows-style paths. When the page runs on a system whose directory separator is not a backslash, the box gets a backslash stuck on the end of the path. The log and explain-plan folders built from it then come out as malformed paths. The shared helper that fills in a missing ending slash has the same problem. Paths entered on the page, and the folders derived from them, should end in the platform's own separator so they can be saved and used on any operating system.

Right now AddEndingSlashToDirectory checks whether the last character of edtApplicationDataDirectory.Text is a literal '\\'. If it is not, it appends "\\". The TextChanged handler calls it, and assigning Text re-enters the handler once, which stops because the trailing character now matches. When the use-application-directory option is on, the save path builds LogFilePath_New and ExplainPlanXMLDirectory_New by plain concatenation, and the explain-plan one adds a hard-coded "ExplainPlan\\". On a system where the separator is '/', a path like "/tmp/data/" fails the backslash check and gains a stray backslash. Every derived path inherits that, so validation or directory creation goes wrong.

The fix is to compare against Path.DirectorySeparatorChar and append that same character, and to build the explain-plan folder as "ExplainPlan" plus the separator. I could rewrite the concatenations with Path.Combine instead. But the code, its comments and the other settings all rely on stored directories carrying a trailing separator. Keeping concatenation and only swapping the character changes the least, and it keeps the re-entry guard in the TextChanged handler working: the second pass still sees the character it just added. The shared FillMissingEndingSlash helper gets the same treatment so the two stay consistent.

Edge cases: empty or null text still gets nothing appended, so validation can reject it. On Windows the behaviour is identical to today. I don't handle a path ending in the alternate separator, so on Windows "C:/Data/" would still gain a backslash, as it does now. TCommon.c_Log_dir is concatenated too, and it probably also hard-codes a backslash. That still needs a look, and I'll leave it alone here. The doc comments that talk about "a backslash" need rewording to say "directory separator", though the Windows examples can stay.

A test should use folders it creates under the temp path, with trailing Path.DirectorySeparatorChar. It should point the application and sub-data directories at them so validation never has to create anything. Then it sets the SQLab box, saves, and asserts that reloading the page shows exactly that path with one trailing separator. It should also restore the prior settings afterwards.